When the NX I/O test view starts, its output lamps do not reflect what the driver currently holds in its test outputs (32:01). A lamp for an output the driver already has on stays dark until something else changes it. The I/O test should show the driver's real test-output state as soon as it starts. Users need to trust that the lamps show what the hardware is actually doing.

The test fixture's simulated driver already models AR_D1.xml's I/O test mode at 32:00, with test outputs at 32:01 that accept writes only while the mode is on. The AZ I/O words are at @60-@61. Nothing, though, seeds 32:01 with a non-zero value, so no test can tell whether the NX I/O test (the J43 IoTestLogic path) reads the driver's outputs at start. It probably just polls from a blank state. What I want is this: the start reads 32:01, writes those values back as the test outputs' data, and only then begins polling. Then the lamp the driver holds on is lit immediately, rather than the view pushing zeros and switching the output off.

To check this, I'll give the simulator a realistic held state with "--set 32:01=0x2", which means output 1 is on. I need to look at whether other tests that depend on 32:01 starting at zero are affected by the new default.

The new test opens an NX/NX-D document and gets the IoTestViewFunction's commu checkbox. It goes online and asserts that, among the lit controls whose names start with "output", exactly outputLabel1 is lit. That pins both things: the read-back happened, and no extra lamps are lit. It then clicks the checkbox again to leave the test and confirms the box is unchecked. It closes the document in a finally block, the same way the neighbouring tests do.